The viseme lip-sync section of the avatar config inspector has three problems. When the lip-sync data has fewer viseme IDs than expected, the early exit breaks the inspector layout. Every viseme foldout shows the literal text "Visemes {0}" instead of the viseme's name. The jaw bone "Find" suggestion picks a finger bone instead of the humanoid jaw. The section should lay out correctly, label each viseme, and suggest the right bone.

When `lipSync.VisemeIds.Length` is smaller than `Extension._VISEME_BLENDSHAPES_NAMES.Length`, the code clears `Target.visemeLipSyncIsSetup` and returns straight away. That skips the `EditorGUILayout.EndVertical()` which matches the vertical opened earlier in this section, so Unity's layout groups end up unbalanced. Any visualization state that is still active also stays on. Before returning, I will call `ResetLipSyncVisualization()` and close the vertical. I should check that this early exit sits inside exactly one open vertical, so one `EndVertical` is correct and not two. I also need to confirm that resetting the visualization does not itself draw GUI.

The foldout label passes a format string to `GUIHelper.DrawOpenButton` but never fills it in. Formatting it with `_VISEME_BLENDSHAPES_NAMES[i]` fixes that. The length check above only guarantees there are at least as many IDs as names, not the reverse. The jaw lookup calls `GetBoneByType(HumanBodyBones.RightIndexIntermediate)`, a finger bone, which is simply the wrong enum value, so it becomes `HumanBodyBones.Jaw`. A test should check three things: an avatar with too few viseme IDs draws without layout errors, each foldout shows its viseme name, and "Find" on a rig with a mapped jaw assigns that jaw bone.